The PCB routing tools still take the default trace width and spacing from the board's dedicated RouteWidth and RouteSpacing members. The board now stores these as system properties instead. The routing tool should fall back to the board's configured default width and spacing through that property store, so that new routes honour current board settings.

Right now, when a route starts, _width and _spacing are both still zero, and the comment says so. The code therefore always fills them by casting _pcbDoc.PcbBoard.RouteWidth and RouteSpacing to int? and calling GetValueOrDefault. The sibling routing tools are moving to the indexed property access on PcbBoard. They read PcbCurrentLayer, PcbDefaultTraceWidth and PcbDefaultSpacing through SysPropId, and write PcbCurrentLayer. This tool has to follow so that everything reads the same source. Otherwise it could pick up stale or removed members.

I'll replace the two reads with PcbBoard[SysPropId.PcbDefaultTraceWidth] and PcbBoard[SysPropId.PcbDefaultSpacing]. I'll keep the int? cast and GetValueOrDefault, because the indexer probably returns an object that may be null, and null should still give zero. The zero-check guards stay as they are. A test should check that a new route's width and spacing equal the board's default properties. It should also check that an unset property yields zero rather than throwing.